Picking up an item when the inventory is full makes it vanish from the world with nowhere to go. Using an item on its slot also leaves its inventory spot marked as occupied. The pickup should stay in the scene until a spot frees up, and a used item should free its spot.

Right now InventoryItemInteractable.Interact deactivates the pickup before it asks InventoryManager for the first empty spot. If GetFirstEmptySpot returns null, it logs the warning and returns, and the object is already hidden for good. The fix is to deactivate only after a spot is found. That is better than reactivating the object on the failure path, because the early return then leaves the object exactly as it was. The second bug is in ItemDraggable. When it snaps onto its drop spot it disables itself if disableOnSnapToSlot is set, but never tells its parent InventorySpot. I'll clear the parent spot, if there is one, right when the snap succeeds. Items dragged from outside the inventory have no such parent, so the null check matters.

The J8 test should fill all four spots with Marble and try the battery pickup. It should assert the battery is still active, then clear the spots and click again. At the end it should check that Spot0 reports IsEmpty after the drop.